In the LinkedIn, Facebook and Twitter feed controls, the field that suppresses repeated error message boxes is called just "flag". Someone reading the callbacks can't tell what it tracks without hunting for its comment. Please give it a name that says what it records, and use the same name in all three controls. Behaviour must not change: still at most one error box per control.

Each feed control keeps a private bool named flag. Every OAuth callback checks it when args.IsError is true. If it is false, the callback posts a MessageBox through the Dispatcher, then sets flag to true either way. So when several requests fail, the user sees only one box from that control. In the LinkedIn control the doc comment explains all this, but at the use sites "if (!flag)" tells the reader nothing. The Facebook and Twitter controls have the same pattern and the same opaque name. In the Facebook control, only a short "show error" comment near the check hints at the purpose.

I'll rename the field to errorShown in all three controls, because the guard then reads as plain English. I'm choosing a rename over pulling the check-and-show into a shared helper. That would alter structure across the callbacks, and here I only want clarity, not different behaviour. Every reference must move together or the build breaks: the declaration, each negated or "== false" check, and each assignment. That includes the Facebook callbacks nested deeper. The LinkedIn doc comment already describes the field's purpose, so it needs no edit. There is no new logic to test. A compile plus a quick run that forces two request failures should still show exactly one message box per control.